One grammar reduction in the parser builds a type-name node without a data type. Only the numeric type code and a one-token span end up on it. Later code that asks the node for its data type gets nothing useful for this construct. The node should carry the proper data type from the moment it is created.

In case 1852 the parser calls nf.createNode with only the node-type id for ENodeType.awa. It then casts the result to TTypeName, calls setType(10), and sets the start and end tokens to the same token. The comment above it admits the gap: no EDataType is passed. The names awa and dvl are unclear to me, but the neighbouring cases probably use the two-argument createNode overload to tie the TTypeName to an EDataType. That tie is what consumers would read. The missing argument is likely the whole cause.

I'll pass EDataType.dvl as the second argument and keep setType(10) and the one-token span as they are. I'll also fix the comment so it says what the code does. I prefer this to setting the data type after creation, because it matches the creation pattern the factory already supports. Whether setType(10) still matters once the data type is known needs a look. A test should parse the construct for this rule and check that the TTypeName reports the expected data type and that its start and end tokens are the same single token.